The module API proxy tests connect as module 8 and as the Zenrovio fitting module. The office system, though, now connects only modules that are registered. Those connections fail until both modules are registered, the way the host's "register" start would leave them. Registration also has to be restored after tests that tear down and rebuild the module API, so later tests still find it.

The proxy fixture's constructor currently writes the proxy configuration file, with its location and a port range of 47300 to 47399, and does nothing more. Nothing registers the modules the tests later connect as. Since the office system refuses an unregistered module, the tests that connect as manufacturer 1 / module 8, or as the fitting module, cannot connect. I am adding a public static RegisterTestModules to the fixture. It looks up the fitting module's manufacturer code and module ID through AllEvenDeadManufacturerInfos by ModuleIDEnum.ZenrovioFitting, rather than hard-coding them, and then registers both pairs through ModuleApiLib.Instance.RegisterModule, blocking on the result.

I make the method public and static because other tests need it too. The version-provider tests dispose the API and delete its folder in their cleanup, which probably wipes the registrations, so those tests call it again at the end. The new Noah 4 root tests depend on the fitting module already being registered. A test should check that a module connects after the fixture is set up and after that teardown.